The specification measurement point view model records readings, channel count and multi-tolerance, but it has no record of what type of measurement point it is. That type is needed so the UI and later logic can tell points apart and react when it changes.

The view model in Sydabex.Mobile.Mvvm.ViewModels.Specifications holds point state in backing fields. Its setters, such as ChannelCount, return early when the value is unchanged and otherwise call OnPropertyChanged. There is no property for the point's MeasurementPointType, so a binding or consumer has nothing to read or watch. I will add a _measurementPointType field and a MeasurementPointType property that follows the ChannelCount pattern: equality guard, assign, then OnPropertyChanged. This keeps change notification consistent. Because of the guard, setting the same value again raises no event.

I still need to check where the view model is filled from a model or view. The property has to be mapped both in and out, or it stays at the enum's default value. A test should pin down that a change raises exactly one PropertyChanged for MeasurementPointType, and that setting an equal value raises none.